When the viewer comes back from the asset editors, it reconnects before the scene is fully set up, and the optimised environment builder starts running too early. Separately, the marker-loading prefab shows empty text. The builder should wait for the server connection, and the loading marker should read "Loading...".

The editor scene setup looks up the "Builder" object and its OptimisedEnvBuild, but leaves the component enabled. Returning from the editors, the viewer connects straight away, before the scene is complete. The builder then probably starts building against a connection and scene that are not ready. My fix is to disable the builder component right after finding it, guarded for a missing builder. I expect VEWebComms to enable it once it holds the connection, and I still need to confirm VEWebComms actually does that. If it doesn't, the builder would never run, so that behaviour has to be pinned down.

PrefabMarkerLoading currently returns a bare CoText with no text set, so the loading marker is invisible. I'll set its TextMesh text to "Loading...". A test should check two things: the build happens only after the connection exists when returning from the editors, and a loading marker displays "Loading...".